The pager helpers in the common controls compute the total page count by turning two integers into strings and parsing them back as decimals. That is wasteful on every page render, hard to read, and ties the result to string formatting of numbers. The page-count calculation should be a plain numeric operation, while every overload keeps producing exactly the same pager output as before.

All three GetNetPager variants compute the page count the same way. They build the page count by calling decimal.Parse(rowSum.ToString()) and decimal.Parse(pageSize.ToString()), divide, and apply Math.Ceiling. Then they set totalPage to 0 when rowSum is 0 and otherwise to Convert.ToInt32 of that ceiling. The round trip through strings does nothing useful. Both values are already int, and parsing a formatted integer back depends on the current culture agreeing with how ToString wrote it. For plain integers that probably never fails, but it costs two allocations and two parses each time, and it hides the intent. I plan to cast rowSum to decimal and divide by pageSize. The int operand is promoted to decimal, so this is still decimal division and Math.Ceiling behaves the same.

I am keeping decimal and not switching to pure integer arithmetic such as (rowSum + pageSize - 1) / pageSize. That form could overflow near int.MaxValue, and the surrounding code already expects a decimal size. The edge cases stay the same as before. rowSum of 0 is still caught by the ternary, and a pageSize of 0 still throws a divide-by-zero from decimal division just as it did. A test should check the totalPage boundaries for all three overloads: a count of exactly one page, one row over a page boundary, and zero rows. That confirms the "≤1 page produces no bar" branch fires exactly as it did before.